The test suite no longer builds against the renamed AliSTSEventArgs property that carries the STS info. Its temp-copy check also throws when the app-data Temp folder does not exist yet. The tests should compile again and treat a missing Temp folder as having no copies.

The test helper TempCopies calls Directory.GetDirectories on the Temp folder under the common app-data path. If that folder has never been created, for example on a clean machine or before any zip run, it throws DirectoryNotFoundException instead of reporting zero copies. A missing folder means there are no leftover zip directories, so the helper should check Directory.Exists first and return an empty array when it is absent. I turn the expression-bodied member into a block so the path is computed once. The assertions that use it should then pass both when Temp is absent and when it holds no matching directories.

Separately, the AliSTSEventArgs property that exposes the AliSTSInfo is being renamed from UserTokenData to STSInfo. The credential test's callback reads that property, so it has to use the new name. The assertion that the bucket is "support-attachments" stays as it is.